Two movement bugs show up when walking into or out of the screen depth. First, the character plays its idle animation while moving purely along z. Second, a grounded spot inside a kill volume can be saved as the respawn point, so the player respawns straight back into it. Depth walking should animate, and respawn should never land in a kill volume.

The animator speed comes from the distance between the new position and transform.position. That distance is measured with Vector2.Distance, which drops z. Pressing straight into the depth therefore gives a movDist near zero, and the character stays idle while it slides. Measuring the distance with Vector3.Distance counts all three axes, and AnimatorSpeed is still set from it the same way.

The respawn update only checks the box against collisionMask. A volume lying on the ground is probably not in that mask, so standing inside it still counts as a valid respawn spot. Adding respawnMask to the CheckBox mask, using the respawnMask field that already exists, keeps respawnPosition from updating there. I still need to confirm the kill volumes sit on that layer.

The test should press (0,1) on a grounded player and assert that speed becomes positive. It should also place a flat kill volume across the path and check that z settles just before the volume rather than inside it.